Checking whether an Aster API key is valid should work again. The exchange type enum now calls this exchange `Aster`, and the key-validity switch still refers to the old `Asterdex` member. Aster keys need to route to the existing Aster validity check like every other exchange.

The switch in ExchangeApiKeyService maps each CommonExchangeType to its own validity check: Bybit, OKX, Kucoin, Gate, Bitget, Mexc and others. The Aster arm still refers to `CommonExchangeType.Asterdex`. The enum's members are being renamed to plain exchange names, as the proxy validator's move from `Crypto_00x` to `Bybit`, `Binance` and so on shows, so that arm probably no longer compiles or matches. The fix is a one-word rename to `CommonExchangeType.Aster`, still dispatching to `CheckAsterApiKeyValidity`. I'm not adding an alias or a fallback arm, because a second spelling would only hide stale references.

I still need to search the rest of the project for any remaining `Asterdex` uses, including serialized or persisted enum values that might rely on the old name. A test should confirm that an Aster configuration reaches `CheckAsterApiKeyValidity` and not the default branch.